The boss tests no longer match how the game loads bosses. Before spawning the scientist, each test hand-builds what the boss needs: it registers bullet prefabs, adds circular movement to the knife and triangle bullets, attaches danmaku to the tracking knife, and preloads asset bundles. A boss that the game cannot fully load by itself can therefore still pass. The scientist test, like the other boss tests, should spawn the boss prefab on its own, the way a real run does.

Right now `ScientistPrefab()` prepares the scientist before loading it. It registers bullets 16119, 16112 and 16113. It registers `Bullet16109` with a `CircularMove` and `Danmakus(track, 2, "scientist_knife")`, and registers `Bullet16111` with its own `CircularMove`. It then loads the "bullet", "creep" and "boss" bundles and finally calls `BossScene.Load("boss/ScientistBoss")`. All of that is test scaffolding. It hides any wiring the game itself is missing, and it duplicates setup the runtime path should already own. The millipede and spider-man tests have the same kind of helper, and `BossScene` has one for the bee.

I'll delete `ScientistPrefab()` and have the test call `BossScene.Load("boss/ScientistBoss")` directly. I won't move the helper into `BossScene` as shared setup, because that would keep the divergence from the game in place. This only works if the prefabs and the game's load path now supply the bullets, movement and danmaku themselves. That probably holds given the matching edits elsewhere, but I still need to check the knife bullets and the "creep" bundle specifically. The knife collection still counts ranks 19903–19906, 16109 and 16112, so those knives must actually spawn without the manual registration.

The same cleanup applies to `BossScene`. It no longer registers bullets. `NewRun` stops registering 16136, `BossRoom` stops building the bee prefab, and `SpawnBee` drops its `health` parameter and loads "boss/BeeQueenBoss" directly, so its callers pass only a position. The millipede and spider-man tests lose their own prefab helpers too. The existing assertions should keep holding with no scaffolding at all: the body organ starts with `DamageImmue`, and the knives appear around the boss.